Arena waves are made up only of identical basic raiders, so the fights have no variety and nothing exercises enemy special skills there. Each wave should be led by a tougher raider that uses a special. The first wave's leader should leave a bleeding wound on the player and the second's should cast a bolt. The arena test should check that both happen.

Today the arena test only follows the waves. It checks that the first wave's members are visible while the last member is hidden, waits for currentWave to reach 1, waits for the last member to appear, then waits for the waves to complete and checks that every member's health has dropped to zero. Nothing in it checks that any enemy uses a special. In the scene setup every raider gets 8 health, 5 power and only attack 0. The plan is to make member 0 of wave w the leader, with 24 health and a SpecialTrigger for skill 1 + w. That gives Rending Claws, which leaves Deep Wound, to the first wave and Dark Bolt to the second.

In the test I add two waits in wave order. The first waits on mb.auras[1].auraStacks > 0, which I take to be the Deep Wound slot. That index is an assumption, so the aura table still needs a look. The second waits on last.myState == TargetState.special. The leaders now have three times the health, so the existing 3000-step waits for the wave change and for completion probably still hold, but they should be confirmed.

The second wait has a gap. last is apparently the final member of the last wave, yet the Dark Bolt leader is member 0. So that wait may not prove the leader cast anything, and it needs checking before I rely on it.